The pointer window leaks GDI resources. Each time the circle or another pointer image is rebuilt, the old bitmap shown in the picture box stays alive, and so do the pen and brush used to draw the ring. Reloading the custom image also leaves the previous one undisposed. Over a long session with frequent setting changes, memory and handle counts keep growing. Separately, when the cursor sits exactly on the boundary between two monitors, the wrong screen can be chosen. I want rebuilt images released promptly and the pointer assigned to the monitor it is actually on.

The screen lookup walks Screen.AllScreens and falls back to the last index. It tests Left <= X and Right >= X, and the same inclusive form for Top and Bottom. Bounds.Right and Bounds.Bottom are exclusive, so the first pixel of a neighbouring monitor also matches the screen to its left or above. The result then depends on array order rather than geometry. Making the Right and Bottom comparisons strict gives a pointer on a shared edge to the screen whose Left or Top it lies on. The fallback to the last screen stays as it is, and I'll reword the comment to describe the new rule.

In the ring-drawing routine, a Pen is built from a new SolidBrush inside the Graphics using block, and neither is ever disposed. The Pen constructor takes a Color directly, so no brush is needed. I'll declare the pen in a second using alongside the Graphics. Then the fresh bitmap is assigned to picturePointer.Image and the old one is dropped without disposal. The same happens in the routine that sets a centered image before setFullScreen.

In both places I'll capture the current image, assign the new one, and dispose the old one afterward. Doing it after the swap means the picture box never holds a disposed image. The catch is customImg. That field is cached and reused as the picture box image when the custom mode is active, so the previous image may well be customImg. Disposing it would break the next switch back to custom mode, which would reuse the cached object instead of reloading it. So I skip disposal when the previous image is customImg.

For customImg itself, a reload only happens when it is null or forceImageReload is set. I'll hold the old bitmap, let the existing path or resource-fallback logic build the replacement, and dispose the old one afterward. The fallback creates a new copy of Properties.Resources.target, so disposing the cached copy does not touch the resource. The picture box may still reference the old customImg for a moment, but it is reassigned right after in the same call.

Tests should pin down three things. A cursor at a shared vertical or horizontal edge must resolve to the right-hand or lower screen. Rebuilding the ring twice must leave the first bitmap disposed. Toggling between the ring and custom modes must keep customImg usable.